The LED test code queues its cLED1 service commands through a helper wrapper. Everywhere else, service commands are queued straight on the task manager. The LED test path should queue commands the same way, so there is one consistent way to enqueue commands.

In the LED test handlers I build an SCMD for cLED1, once with BitConverter.GetBytes(10 * 50) and once from the bytes of ldLst. Today each one is queued through TaskManagerHelpers.AddSCMD(m_TaskManager, SCMD). Other places in the project call m_TaskManager.AddTask directly, for example with ServiceCommandInvoker for the diag reset and loop reset. Keeping this one helper makes the LED path the odd one out. It also hides whatever AddSCMD does beyond adding the task. So I'll call m_TaskManager.AddTask(SCMD) at both sites.

The risk is that AddSCMD may do more than forward, such as dedupe or wrap the command. I still need to check its body and confirm that SCMD's type is accepted by AddTask. The SetLEDTestState calls afterwards stay as they are. A test should check that both LED actions leave exactly one cLED1 task in m_TaskManager.Tasks with the expected payload. It should also check that any other AddSCMD callers still work, or that the helper can be dropped.